When a RETS request fails with an HTTP error, the client reads the error body in a fragile way. It depends on the stream reporting its length and on a single read returning everything, and it leaves the stream open. Separately, all response text is decoded as ASCII, so any non-ASCII character turns into '?'. Error bodies should be read completely and reliably, the connection should be freed, and text should keep its non-ASCII characters.

In the WebException path, the code sizes a byte array from strm.Length. Network response streams often cannot report their length, so this path can fail. It then calls Read once and ignores the count it returns, which can leave the tail of the buffer as zeros. The stream is never disposed, so the connection stays held. I will wrap the stream in a using block and copy it into a MemoryStream until the end, then take the bytes with ToArray. That way the length never has to be known in advance, and partial reads are not a problem. I will keep the CanSeek check so seekable streams are rewound first. I am closing only the stream, not wex.Response, because the response is still read afterwards for HttpStatusCode and HttpStatusDescription.

Decoding in the error path and in the Bytes-based string property uses Encoding.ASCII, which loses anything above 0x7F in String, Xml and Table. I will switch both places to UTF8, which leaves pure-ASCII payloads byte-for-byte the same. Servers that send Latin-1 would probably still show replacement characters, but UTF-8 is the sensible default.

Tests should cover three things. An error response from a stream that does not report its length should give the full body. A multibyte UTF-8 body should round-trip intact. The status code and description should still be readable after the body is consumed.